The video device gateway test for field-detection alerts fails. It still expects the `validador` of the E141 and E142 arrivals to come back as the integers 3 and 4, but the column now probably holds text. The checks should match how the value is really stored, so the test keeps guarding the channel-to-validator mapping instead of failing on a type mismatch.

The test sends a fielddetection alert for device 6102 and waits for one E141 and one E142 in `eventos_chegada`. It then reads `validador` and `argumento` through `Gateway.Sql`. The `argumento` checks already compare strings. The `validador` checks compare against the ints 3 and 4, and that cannot match if `Gateway.Sql` now returns the value as a string, which seems likely. Other code paths are already adjusting to a non-integer `validador`, for example with `Convert.ToInt32` and `validador + 0`.

I could convert in the test, or cast in the query as the buffer cleanup test does with `+ 0`. I'd rather compare against "3" and "4". That pins the exact stored text, the same way the `argumento` lines do, and it would probably catch a formatting change such as zero padding that a numeric conversion would hide. The test should still prove that camera 3 maps to validator "3" on E141 and camera 4 to "4" on E142, next to the unchanged descriptions. Any other test in this file that reads `validador` as an int still needs a look.